The link list admin page spells out full namespaces (System.Web.SessionState, mttShopBL) even though the file already imports them, which clutters it. It should use the short names, matching the add-link page being tidied the same way, without changing behaviour.

The list page's class declaration names its session interface as System.Web.SessionState.IRequiresSessionState. BtnDelete_Click calls mttShopBL.BLLink.Delete. The file already has using directives for System.Web.SessionState and mttShopBL, so both prefixes are redundant. The short names refer to the same type and the same static method. The page still inherits conn, still requires session state, and the delete still runs with the same where-string and then calls seach_Click. I do the same cleanup on the add-link page, which has the same redundant prefixes on its class declaration and its BLLink.Insert and BLLink.Update calls, so the two pages read the same way.

The one risk is ambiguity. SengGuipin is also imported, so if it declares its own BLLink or IRequiresSessionState, the short name would stop compiling or could resolve to a different type. That needs a quick check. If a build succeeds, nothing new needs a test. Existing page behaviour should stay the same.